After a refresh, an engines or definitions folder in the build tree is left holding an unresolved placeholder. Its children appear only if the tree happens to react to the folder being expanded again. A refresh should bring back the folder's children right away, the same way expanding the folder does.

RefreshFolder replaces the folder's children with a placeholder, through the provider's AddBuildDefinitionFolderItemChildren call for definition folders and probably something similar for engine folders. It then sets folder.Expanded to false and back to true, hoping that toggling fires the tree's expansion logic and resolves the placeholder. That depends on the view observing the property change. If the folder has no realized container, or the toggle collapses into no net change, nothing resolves and the placeholder stays.

I would rather start the computation directly. I'll create a PendingChildrenComputer on Dispatcher.CurrentDispatcher and call StartPendingChildrenComputation(folder), which is probably the same path the tree uses when a folder expands. That keeps a single code path and drops the toggle trick. I still need to check that this computer handles a folder that is already expanded, and that it runs on the UI dispatcher. A test should refresh a folder and then assert that the real children replace the placeholder.